When an asset load comes back empty, the spawn loop handles the failure in its own early branch, separate from the normal spawn flow. I want failed loads to take the same route as any other spawn that has no registered prefab, so handlers are dealt with consistently.

Right now, when the pool has no entry for `csv.fid` and the loaded value is null, the loop decides on the spot. It calls `Del_Index2Hanlders` for a handler in `WaitDel` and `TimeOut` for any other, then does a `continue`. That `continue` skips whatever the rest of the loop body does for that handler, probably including the spawn step. So a failed load follows a different path from a normal one, and the timeout-versus-delete choice is made in a second place.

I'd rather fold the null check into the registration condition. A null value then just fails to register a prefab, and per the intended behaviour `DoSpawn` times the handler out because it finds no template. I still need to confirm that `DoSpawn` also handles a `WaitDel` handler the way the old branch did. If the fid is already pooled, a null value changes nothing, as before. A test should check three things: a failed load never reaches `Instantiate`, a normal handler times out exactly once, and a `WaitDel` handler is removed rather than timed out.